In the learn-to-draw mini game controller, the variable that holds the parsed lesson list is called `obj`, which says nothing about its contents. Readers have to lean on the comment to know it is the array of lesson objects. Give it a descriptive name so the setup code reads clearly, with no change in behavior.

The setup code reads the lesson list file from the persistent data path and deserializes it with Json.Deserialize into a List<object> named `obj`. That variable is used in the null and count guard, in the comparison against the button array length, and when each element is cast to a dictionary for LearnToDrawButtonInfo.FromDictionary. The comment above it already says the file holds one lesson object per button, so the generic name adds nothing, and `lessons` matches both that comment and what the data is.

This is a pure rename within the method. Every use of the variable has to change together so nothing still refers to the old name: the guard, the length-equality check and the indexed read in the loop. Everything else stays as it is. When the array length differs from the button count, no button still gets a Clicked handler or info, as the existing comment says. No test needs to change, because behavior is unchanged. A compile check and a quick run of the lesson buttons are enough.